The "You were defeated!!!" message in the Bririnia HUD fades out too early. Its countdown advances once per OnGUI call, and OnGUI can run several times a frame. The message should stay up for its intended time, whatever the number of GUI passes.

Right now OnGUI decrements showLoserMessage by Time.deltaTime each time it sees a positive value, and then draws the label. OnGUI is invoked once per GUI event, so a frame with several events subtracts deltaTime several times. The timer then runs faster than real time, and how much faster depends on how many GUI events happen. Update is currently empty and runs exactly once per frame, so it is the natural place for the countdown. OnGUI keeps only the check and the label drawing. I'm not scaling the decrement by the event type inside OnGUI, because that stays fragile and mixes timing with drawing.

The test that drives frames has to change too. With the old per-OnGUI decrement it expected the message to last one frame longer. It should now pin down that the message is still present after four one-second frames and is gone after the next one. That ties the lifetime to frames, not GUI calls.